The registration handler stores the server's reply to a new-user post in a variable called `list`, though the reply is a single result object. The name misleads readers of the success/failure logic. It should be renamed to describe what it holds, with no change in behavior.

The handler awaits `PostAsync<ResevedData>` with `AppContent.Post_NewUser` and the subscriber model. It returns early if the reply is null, shows the "you have registered successfully" alert when `Result` is true, and otherwise shows the server's `Message`. The variable holding that reply is named `list`, probably copied from a loader that fetched collections. Anyone reading the `Result` check would expect a collection here. The same cleanup is happening in other view models and pages where names like `ToDoList`, `i` and `pickerRe` become descriptive.

I'm renaming `list` to `result` because it matches the `ResevedData` reply and its `Result` property. Every use is inside this one method, so the null check and both alert branches are the only places to update. Nothing observable changes: the loading flag, the early return on null, and both alerts stay as they are. So there is no new behavior to test. A build that succeeds, plus a quick check that both alerts still appear, is enough.